Several enum types are declared more than once across the project's shared enum definitions and other source files: ItemFlags, NoteKind, ConnectionState and Priority, and probably others. The copies disagree on members and numeric values, and they collide in the global namespace, so the build breaks or resolves to the wrong type. Each enum should have one definition that holds every member callers use, with one agreed set of values. Existing references, such as Priority.Default, the Near and Far alignments, the Failed connection state, and the extra item and note kinds, must keep compiling.

This file declares a long list of top-level enums. Several of them now conflict with declarations elsewhere. ItemFlags here starts Hidden at 1 and defines Special as 224. The other declaration starts with Enabled at 1, so Hidden is 2 and ReadOnly is 4. NoteKind here holds only Info through Hint, while the other one holds RequiredFrom, InOperator, Definition and so on. ConnectionState is public here with a Failed member, and the other copy is internal without it. Priority here starts Lowest at 0, and another file declares Priority with Lowest at 1 through Highest at 5. ToggleState, LogSeverity and Direction are probably duplicated too, but I still need to check that each has a surviving definition before I drop it.

I'll keep one home per type and fold in the missing members rather than renaming anything. ItemFlags keeps the other file's numbering and gains System through Temporary, with Special written as Compressed | Encrypted | Temporary instead of a literal. NoteKind gets Info, Warning, Error and Hint appended. ConnectionState gains Failed. For Priority I keep this file's 0-based values and delete the other copy. I add Default as an alias of 0 so an unset field reads sensibly. Alignment gains Near and Far as aliases of Left and Right, probably for callers that used those names. The catch is that numeric values shift. ItemFlags bits move, Special no longer equals 224, the new NoteKind members no longer start at 0, and Priority levels drop by one. Anything persisted or compared as an integer needs a look. Moving ConnectionState from public to internal may also matter if a public signature exposes it.

Related call sites have to move with this. BuildConfigurations.Default becomes None, the single-letter BuildConfigurations members become Debug, Release and Custom, and an initializer sets ToolFlags rather than Flags. A test should check that Special matches Compressed, Encrypted and Temporary, that Priority.Default equals Lowest, and that Near and Far equal Left and Right.